On the FATCA assessment page of the MF flip flow, a failure while loading the FATCA questions or while saving the answers leaves the user stuck. The waiting sign stays on screen and no message appears. On save, the Agree button may also stay disabled. The same happens when the server returns fewer than three questions. Any such failure should remove the waiting sign and show the standard error alert. After a failed save, the Agree button should be usable again so the user can retry instead of having to leave the page.

Right now the question load and the save both run inside a fire-and-forget `Task.Run`. The existing comment admits the problem: exceptions thrown inside the task end up in the discarded task. The outer try/catch only covers starting the task. If `FlipGetFatcaQuestion` or the save call throws, nothing reaches the user. `FullWaitingSign.ShowWaitingSign` has already run, and `RemoveWaitingSign` is only reached on the success path. The overlay therefore stays up indefinitely.

The load path has a second hole. The callback passed to `Device.BeginInvokeOnMainThread` indexes `QuestionsFATCA[0]` through `[2]` directly. A short list throws there, on the main thread, outside any try.

I could await the task from the handler so the outer catch sees the exception. That would change how these handlers are wired, and it still would not cover the main-thread callback, which runs separately. So I'll put a try/catch inside each task body instead. In its catch, I'll marshal back to the main thread, remove the waiting sign and call `DisplayAlert` with `RegisterResources.ErrorAlertMessage`, `MFAOResources.Error_TranSessionState` and `RegisterResources.OK`. Those are the strings the page's existing outer catch probably already uses, and that still needs a look.

For the question-building callback, I'll add its own try/catch because it runs later on the UI thread, where the task's catch can't reach it. In the task, the `RemoveWaitingSign` after the dispatch still runs in the normal case. The callback's catch removes the sign again, which should be harmless, but I want to confirm that calling `RemoveWaitingSign` twice, or after the sign is already gone, doesn't throw.

On the save path, the catch also sets `AgreeButton.IsEnabled = true`, matching what the success path does in its main-thread block. That way a failed save can be retried.

Edge cases:
- Fewer than three questions. Some rows may have been added before the throw, so the page can show a partial list under the alert. I'll accept that rather than add length checks.
- A throw from a null `FatcaQuestion`, or a null `QuestionsFATCA` list, lands in the same catch.

The outer try/catch blocks stay as they are.

A test should cover three things:
- A throwing fetch removes the waiting sign and shows the alert.
- A returned list of two questions triggers the alert, not a crash.
- A throwing save removes the sign, shows the alert and re-enables `AgreeButton`.

A successful load should still split the questions into `FatcaAssessmentSection1` and `FatcaAssessmentSection2` as before.